Customer order physical status is referred to through several overlapping enums across the codebase, and they use different names for the same status. The stocktake query that flags on-hold and confirmed orders should look up those statuses through the one shared customer order physical status enum. This keeps the status parameter IDs it builds its SQL from consistent with the rest of the system.

The stocktake method builds a WHERE clause on CustomerOrder.OperationalStatusID. The IDs come from clsParamVar.GetID with clsParamName.CustomerOrderStatus and ReturnTypes.NumField1. Today it passes clsCustomerOrder.Enum_PhysicalStatus.Orders_On_hold, and it also passes Confirmed when the ALLOCATE_CONFIRMED_ORDERS client preference equals Yes. Elsewhere the same lookups are being moved off clsCustomerOrder.e_PhysicalStatus, eCustomerOrderPhysicalStatus and CustomerOrderPhysicalStatusTypes and onto a single eCustOrdPhysicalStatus. This method should use it too, as eCustOrdPhysicalStatus.OnHold and eCustOrdPhysicalStatus.Confirmed.

The risk is that the numeric values differ between the old and new enums. GetID maps the enum value to a parameter row through NumField1, so a changed number would quietly flag the wrong orders. I still need to check that OnHold and Confirmed carry the same values that Orders_On_hold and Confirmed did. Any other uses of Enum_PhysicalStatus probably have to move as well before the old enum can go. A test should pin down the status IDs placed in the IN list in both cases, with the preference set to Yes and with it not set.